In this flow test, the current scene is cast to GamingScene twice: once inline for the stage-key assertion and again after the play button is clicked. The duplicated cast makes the test harder to read. The test should fetch and name the scene once and reuse it, with the same checks.

Right now the test asserts the stage key through an inline cast, `((GamingScene)V.SceneMudule().currentScene).blockMgr.stageKey`. Then, after clicking "gamestart_panel(Clone)/play_button", it declares a local `scene` from the same expression and uses it to call CalculateCrashedScore and Deal2FinishedGame. So the lookup appears twice, and the first use is an awkward inline cast. I want to declare `scene` once, right after the start panel is on top, and use it for the stageKey assertion and everything after.

The one thing to check is that clicking play does not swap in a new scene object. If it did, hoisting the variable would leave the later calls acting on a stale scene. Since the stage key is already 1001 before the click, this is probably the same GamingScene instance, but I'll confirm that the play button only starts the game and does not reload the scene. The assertions themselves stay exactly the same.